The test scene doesn't match how the real game starts. At the main menu the player is already live and the HUD sits beside the menu. Nothing should be playing until the player presses Play. The player should stay hidden at its start point and the camera should wait, with no coins or score written. The shop and upgrade popup should also behave like dropdowns that can be opened and closed.

Today the scene builder creates the Player active. GameStuff holds only the HUD and GameButtons, and both are parented straight under the UI root. So the player wakes up at the menu and can move, collect coins or set a high score before PlayGame is ever called. The startup test reflects that: it checks "Menu (active)" and "HUD (inactive)" and reads a "handling" pref, which the live player probably writes. I'm making the player inactive and putting it first in GameStuff. That way its Awake, OnEnable and Start run only when PlayGame shows it. HUD and buttons move under a single GameUI parent, which becomes the other GameStuff entry. I'm not disabling the player's scripts one by one. Reusing the existing GameStuff toggle keeps one switch for "game running".

The start test should let time pass (600 frames) and then pin down several things. The player is still inactive at (0, 303.8, 0). Main Camera is still at (0, 329, -135) with its 24° tilt. GameOverMenu is inactive. "coins" and "Player High Score" are never set. The "handling" check goes away, since that value probably comes from a player that no longer runs. The shop becomes a Dropdown that shares ListToggle exclusion with the supers and abilities lists. The upgrade popup gets a close button and a tap-outside close. So the menu tests must open the Shop first, and they should check that a second item's popup opens after the first one closes.